The transaction scope class carries redundant noise: thread-static fields are explicitly set to their default values, and the parameterless constructor uses an unnecessary cast on null. This clutters the code and triggers analyzer and style warnings. It should read cleanly with no change in behaviour.

The [ThreadStatic] fields `_current` and `_recursiveLevel` are initialized with `default(DefaultTransactionScope)` and `default(int)`. That adds nothing, because the runtime zero-initializes statics anyway. It is also slightly misleading on a [ThreadStatic] field, since an inline initializer only runs once and not per thread. Dropping the initializers keeps the same null and zero starting values on every thread and removes the confusion. Separately, the parameterless constructor chains to `this((ITransactionDefinition)null, false)`, and the cast is only there to pick an overload.

Before I drop the cast, I need to confirm that the overloads give a bare `null, false` exactly one best match. If another constructor takes some other reference type plus a bool, the call becomes ambiguous or binds to a different overload. That is a compile-time question, so a successful build settles it. A test should check that `new DefaultTransactionScope()` still behaves like a scope with a null definition, and that on a fresh thread `_current` starts as null and `_recursiveLevel` starts at zero.